The self-intersection check in the area input operation spells out GARROLIN.CadYouso.ValidCheck.Common in full on every reference: for EInterferenceType, GetInterference, IsGeomSimpleCrossing and IsGeomSimpleOverlap. This makes the long condition hard to read and review. The polygon input operation has the same problem. I want both classes to refer to the validation helpers by a short name, without changing behaviour. The short name must not collide with the CadOperate namespace's own Common class, and each class must keep compiling.

In CadOperateInputBaseArea, the loop walks each pair Pos[i - 1], Pos[i] and asks GetInterference for a crossing type. It then returns true if the new segment from Pos.Last() to newPos crosses or overlaps that pair. It also returns true if the crossing type is anything other than SP or NONE (when startPointOK or endPointChk is set) or anything other than NONE (when neither is set). Every one of those calls carries the full namespace path, so the actual logic is buried.

The obvious fix is a using alias named Common. But the CadOperate namespace already has its own Common class, and that name would hide the alias and conflict with it (CS0576). Aliasing under a different name would work, but it would leave the call sites reading differently from the other validation code. Instead, I'll declare a private nested class Common inside the class, deriving from GARROLIN.CadYouso.ValidCheck.Common. A nested type wins name lookup inside the class, and static members and nested types such as EInterferenceType are reachable through a derived class name. This only works if the base class can be inherited, meaning it is not sealed or static, and has an accessible constructor. That still needs a look.

CadOperateInputBasePolygon gets the identical treatment, so the two input paths stay parallel. The boolean expressions keep exactly the same operands and operators. That includes the non-short-circuit `|` in the polygon version, which I leave as it is. Existing tests of area and polygon input rejecting crossing, overlapping and interfering points should pass unchanged, and no new behaviour needs pinning.